Several helpers in the overclocking plugin components first assign a value to a single-use local variable and then pass it on or return it. Examples are the registry processor-name fallback and `GetSystemCompatibilityFlags`. The compatibility-flag filter also tests for "any flag set" by casting to `ulong`. I want these tidied so they read directly, with no change in behaviour.

Today the registry fallback stores the result of `_regUtil.GetRegistryValue` in `obj` and then converts it with `as string` into `processorName`. `GetSystemCompatibilityFlags` puts the COM result into `flags` only to hand it straight to `GetErrorFlagsList`. Neither local adds meaning, so I can fold each into a single expression. Evaluation order and null handling stay the same: a non-string or null registry value still gives a null `processorName`, and the existing null/whitespace check still guards it. The same kind of inlining fits `IsIsoOn` and `IsProcessRunning` elsewhere, and the random log-filename setup in KAPSApi.

In `GetErrorFlagsList`, the check `(ulong)sysflag > 0` asks whether any flag is set. Comparing `sysflag != IsoSystemCompatibilityFlags.NONE` says that intent in the enum's own terms, and it avoids depending on the cast. It matches the cast only if NONE is zero, which a "none" flag value probably is, but I should confirm that against the enum definition. A test should check that a combined value returns only the real flags without NONE, and that a value of exactly NONE still returns a list containing NONE.